The partial class files that make up ARPackage in GeneralTemplateClasses carry many using directives for EntityFoundation namespaces that nothing in them references, plus repeated attributes and over-qualified base types. This clutter hides what each file depends on and produces warnings. The files should keep only the imports and declarations they need, and behaviour must not change.

This file imports a batch of EntityFoundation sub-namespaces: ExternalDevelopment and its Attributes, DataTypesAndApplicationValues, EntityValidation, Versioning.Checks, BplParameters, SupplementaryData and MemoryExport.Entities. As far as I can tell the file's body uses none of them. It still relies on System.CodeDom.Compiler, EntityFoundation, Core, EntityDescriptors and the ARPackageDescriptors alias, so those stay. I will drop only the unused ones. Stale imports like these can also widen name resolution and make ambiguities more likely later. Other members of the ARPackage partial class need the same cleanup. Their unused usings go. Their base type is written as plain CollectableElement, because Core is already imported. The duplicated DataContract, ContextID and GeneratedCode attributes stay on just one partial declaration, which C# requires for non-multi-use attributes.

There is no runtime behaviour to test. The check is that the project builds with no new errors or ambiguity warnings. I should also confirm that ARPackage still has its DataContract and ContextID metadata, since serialization depends on it.